The lead-save test only covers the LMS half of the flow. It checks the status code, the tbl_student row and the tbl_utms row. It never checks the CRM half, which sends the lead on and records the student's ERP course mapping. A failure there goes unnoticed: for example, the inquiry-status lookup called with the wrong command type quietly falls back to "New". The test should also confirm that the CRM received a lead carrying this student's mobile and SDID, and that the expected ERP course mapping exists.

Today the test posts a lead and checks that the answer says "200". It then reads sdid, source, coursetypeid and classstudying from lms.tbl_student by mobile and asserts a single tbl_utms row for the returned SDID. The CRM side, meaning the lead log in sf.tbl_saleforce_lead_log and the mapping in sf.tbl_student_erp_mapping, is never looked at. GetInquiryStatus passes "[SF].[USP_GetErpValueOFInquiryStatus] '…'" as command text but declares it a StoredProcedure. That probably fails and falls into the catch that returns "New", so the call runs as the wrong kind of command and its failure stays hidden. I am switching it to CommandType.Text and updating the doc comment.

The CRM work runs on its own thread, so these rows may not exist yet when the HTTP answer comes back. An immediate assert would be flaky. I parse the SDID once, reuse it, and poll the lead log every 500 ms for up to 60 seconds until a row for that sdid appears. Then I require exactly one row with Single. A fixed sleep would be either too slow or too short, and polling with a deadline avoids both.

The test should check what the CRM actually received, not just that a row exists. I parse requeststring as JSON, take records[0], and compare EVTELIO_Primary_Mobile_Number__c and EVTELIO_SDID__c with the mobile and with the sdid from tbl_student. It should also assert exactly one tbl_student_erp_mapping row for the sdid with courseid '667877', which is the ERP course that coursetypeid 158 is expected to map to. If the deadline passes, Single throws, so a timeout still fails the test.